The update URL is chosen by comparing the region value, cast to int, against bare numbers such as 5388, 2031, 2032, 4309 and 4316. A reader cannot tell which number is which region without the comments. The checks should name the regions directly (NA, AP, China, Europe, Japan) so the code is readable. Which URL each region gets should not change.

Right now each branch calls KeyUtilities.CommonInfor.GetRegionEnumValue(), casts the result to int, and checks it against a literal. 5388 selects VU_UPDATES_URL, 2031 the AP URL, 2032 VOC, 4309 VOE and 4316 VOJ. Any other value leaves the base empty, so the request is just the model name plus ".xml". Only the //VO-U style comments tell a reader which region is meant, and a literal typo would compile without complaint. GetRegionEnumValue already returns an enum, so the plain fix is to compare against the named RegionID members rather than cast and use magic numbers. I'm not adding a switch or a lookup table here. Keeping the if/else chain keeps the behaviour obvious, including the empty fall-through, and the change stays small and mechanical like the other cleanups I'm making in this namespace.

The main risk is that the RegionID members must carry exactly these values: NA is 5388, AP 2031, China 2032, Europe 4309 and Japan 4316. I still need to check the enum definition before relying on that. A test should feed each of the five regions plus one unlisted value and check the resulting URL prefix. It should also confirm the unlisted case still produces only the model name with ".xml".